An index buffer drawn as a line loop reports one primitive too few. A loop closes itself, so n indices make n segments, not n − 1 as for a line strip. Anything that relies on the primitive count for loops currently undercounts by one.

The constructor sets PrimitivesCount from nIndices by primitive type. LINE_STRIP and LINE_LOOP both use nIndices - 1. That is right for a strip, but a loop draws the extra closing segment from the last index back to the first. So the loop count should be nIndices. The bug is simply that the loop case uses the same value as the strip case. The fix is to give LINE_LOOP its own value, nIndices, and leave the other cases untouched.

Edge cases: with one or zero indices a loop would report 1 or 0, and the old formula gave 0 or -1. I won't add clamping here, since the other cases like nIndices - 2 don't clamp either. Whatever reads PrimitivesCount probably should be checked for off-by-one workarounds. A theory test over each primitive type with twelve indices should pin the counts down. The new BufferTests theory currently has no LINE_LOOP row, so I'd add one expecting 12 next to LINE_STRIP's 11.